The friends screen tests cover searching and adding a friend on the add-friend tab. They also cover a pupil seeing its mentor's card on the teacher and pupil tab. They do not cover a role that has no mentor or pupil tie. Such a role should see the recommended roles the server offers on that tab. It should be able to ask one of them from the row's button, and the asked row should then leave the list. The partner tab should not show this list. We want a test that pins this flow down so it does not break unnoticed.

The friends test today exercises the add-friend tab. It answers a recommend record, clicks a row's action card, and expects "custom 202 i:1 w:Brandt i:0" before clearing the friend_recommend_rec record. It then closes the panel. The header comment describes only the search path and the pupil's mentor card path (custom 465 i:3). The case of a role with no tie has no test, so I extend this test and the comment's last sentence to cover it.

Right after the recommend record is cleared, I click the second left-tab entry, UIGird/1. I expect the client to request the recommend list with "custom 265 i:3". I then answer with a custom 465 i:1 page carrying two roles, Elin and Finn. Each role has an id, name, level, nation, job, sex, power and an empty guild. Rows live under TeacherPupilView/normal/TeacherPupil/ScrollView/UIGrid, so I keep that path in a constant. I wait for row 1's name to read Finn, because the list fills asynchronously and polling with Until avoids a race. I check that row 0 shows "Lv.20" and "700" in its fight field, which proves level and power are read from the right positions in the answer. A mix-up between nation, job and sex would likely show up as a wrong level or power.

Clicking row 0's btn should send "custom 265 i:1 s:30005". I assert on the string id, not the name, since the request is keyed by id. The list must then drop the asked row, so I wait for row 0 to read Finn. That checks removal and re-layout together. Finally, clicking the partner tab UIGird/2 must hide the TeacherPupil node, checked with GameSession.Shown. The existing close step then still runs.